A drawing method's name comes back wrong once it has excluded inputs. The name is read from all the text under its settings element, so the excluded input names are glued onto it. Setting the name wipes out the excluded inputs. The name and its exclusions need to round-trip independently through saved settings.

Today the Name property on a drawing method reads and writes m_Element.InnerText. That works while the element holds only its name. Once it has an ExcludeInputMethods child, though, InnerText concatenates the child's text too, so a lookup such as DrawingMethods["Edit"] probably stops matching after a save and reload. Worse, assigning InnerText replaces every child node, so setting Name silently drops the exclusions. I don't want to restructure the stored XML by moving the name into an attribute or a child element, because existing settings files store it as plain element text. Instead I'll work on the element's own XmlText node: the getter returns the first text child, or "" when there is none. The setter updates that node's value, or prepends a new text node when the element has no text yet, which leaves child elements untouched.

A test should add excludes to "Drawing" and "Edit", set Edit's name again, save, reload, and confirm both the lookups and the Excludes contents survive.